The client statement of account report emails each client their statement through the contract-note mail component. Statement emails should go out through the account-mail component instead, as the other account-statement reports now do, so that statement sending is handled in one place and stays consistent.

Today, when a client has a non-blank email, the report adds the CC-from address (c7db45d62a90fa67be62ce1a83e67fde2) to a BCC list. It then calls SendAccountEmail on a bllContractEmail built with the connection c4d0ff5ecbfc7bbf79a3dea8615a014f2, passing the file, trading code, addresses, the "Client Statement of Account" subject and a message body. The sibling account-statement reports are being moved to bllAccountOpeningLetter for the same call, so this report should follow them. The fix is to change only the class that gets constructed. The arguments, the blank-email guard and the BCC handling all stay the same.

I am not adding a new wrapper, since every caller already passes the same signature. I still need to check that bllAccountOpeningLetter, probably in another partial, exposes SendAccountEmail with this exact signature and return type. A test should confirm that a client with an email produces one send carrying the BCC address, and that a blank email produces no send.